Several helpers in the SMS marketing code have parameter and local names that hide what they mean, which makes the paging and cleanup logic easy to misuse. The paged reader takes "PageNo" and "no", but the first is really the page size and the second the page index. The writer stores the file's existing text in a variable called "guid". The cleanup method takes "date" when it means a number of days. Rename these so each name says what the value is, and leave behaviour unchanged.

In DaoRuSMS the first int parameter, PageNo, is used in two ways. It is multiplied by the second argument to get the starting line (CURR >= PageNo*no), and it is also the cap on how many lines are collected (cc < PageNo). That makes it the page size, not a page number, and the second argument, no, is the zero-based page index. Anyone reading the signature would probably pass the arguments in the wrong order. I am renaming them to pageSize and page and keeping their positions, so existing callers compile and behave exactly as before. I am not swapping the order to make it look more natural, because that would quietly break every call site. The loop condition stays the same apart from the names.

In WriterSMS the local guid holds the earlier content of the sms_<files>.list file. When isfile is set, that content is written back after the new data line, which prepends the new record. It has nothing to do with a GUID, so oldText describes it better. The null and empty checks and the write order do not change. Because oldText starts as "" and the ternary replaces null, the Equals(null) check still can't be true, and I'm not touching that here. In DelSMSJiLu the parameter date is passed to AddDays as a negative offset, so days is the accurate name.

All three are parameter or local renames inside one file. Callers pass arguments by position, so no other file needs to change. I'll still search the project for named-argument calls to these methods. A check should confirm that DaoRuSMS with the same arguments returns the same slice of lines, and that WriterSMS still puts the new line ahead of the old content.